The system configuration loader reads settings from the key-value store, but several settings stored there never reach the configuration object: the Baidu map setting, the message shown when the site is closed, the current year and term, the two site keys and the last check date. Each one keeps its constructor default no matter what is saved. The loader also matches keys by hand-typed strings, so a renamed property silently stops loading. All of these settings should load from the store, and key matching should stay tied to the actual property names.

Right now `initData` asks `T_KeyValueItem.GetItemList` for the `Name_SystemConfig` items. It loops over them and switches on each item's `Text` against string literals such as "System_Site_Right" or "System_UserBackCacheTime". A match assigns the value through `DefaultIsNullOrEmpty`, or through `bool.Parse` and `int.Parse` for the switches and the cache time. A null list or an unknown key is skipped, and a repeated key is overwritten, so the last item wins. The class already has properties for `System_Site_BaiduMap`, `System_IsOpenSiteViewInfo`, `System_ThisYear`, `Site_First_Key`, `Site_Second_Key`, `Site_LastCheckDate` and `System_ThisTerm`, but there is no case for any of them. Whatever an administrator saves for those is ignored.

The literal keys are the root of the problem. Nothing ties the string "System_Site_Logo" to the property it fills, so a rename or a new property fails silently. I am switching every case to `nameof(Property)`. The property name then is the key, and a rename keeps the two in step, or shows up as a compile error. The other option would be a reflection loop over the properties, but that would lose the per-property fallbacks, such as "true" for the login validation code and "600" for the cache time. It would also hide the parsing. An explicit case per property keeps those visible. I am also writing each case on one line, so the list can be scanned against the property declarations. I am adding an explicit `default: break;` to make the skip of unknown keys obvious.

The new cases follow the existing patterns. String settings fall back to "". `System_ThisYear` uses `int.Parse` with a "2020" fallback. `System_ThisTerm` falls back to "shangxueqi". `Site_LastCheckDate` uses a `DateTime` overload of `DefaultIsNullOrEmpty` with `DateTime.Now.AddDays(-2)`. I still need to confirm that this overload exists and how it parses text. Each value is cast to string explicitly before the extension is called. I am also renaming the local variable to `itemList` and typing it as `List<System.Web.Mvc.SelectListItem>`, so the item type is plain at the call site.

Several behaviours are not obvious from the code, so I am writing comments on them rather than changing them here. A blank `System_LoginErrorLockNum` gives 5, while the constructor gives 6. A blank `System_IsOpenSite` parses as false and closes the site, while the constructor default is open. `bool.Parse` accepts only true or false text, ignoring case and surrounding spaces. Anything else throws, as does `int.Parse` on non-numeric text for the cache time and now also for `System_ThisYear`. Either failure stops the whole load, so the instance is never built or cached. A null list leaves the constructor defaults. Whether these fallbacks are correct is a separate question, and these comments make them visible for that discussion.

The sibling configuration class that loads `Name_CmsConfig` has the same literal-string loop, and it gets the same treatment: `nameof` cases, the `itemList` variable and comments. Those comments note that its constructor sets no defaults, and that a blank `Site_IsOpen` keeps the site open. That is the opposite of `System_IsOpenSite` here, and is worth keeping in mind. The summary comment on `initData` changes in both classes. I also want to check whether any caller or admin form saves keys under spellings that differ from the property names, since those would now go unmatched.

Tests should load a fake item list with each of the seven newly handled keys and check that each property takes the stored value. They should also pin down the existing behaviour:
- Blank values give the documented fallbacks, 5 for the lock count and false for `System_IsOpenSite`.
- A null list keeps the constructor defaults.
- An unknown key is ignored.
- A duplicate key takes the later value.
- Malformed text for a bool, the cache time or the year throws.